A regression test is missing for how the trader detail system-roles control reacts to a click on a role row. With a trader's roles loaded, a left click on the first row of the roles grid should raise the selection events that load that role into the editor. The role name box should then show the role's Bez and be enabled. The grid wrapper test no longer asserts that a click on the inner view selects the row and raises AfterSelectChange, so this end-to-end behaviour has no coverage.

The Infragistics grid wrapper test used to check three things. A mouse down and up on the inner view hit-tested the row, selected it, and raised AfterSelectChange exactly once. That test is being narrowed to only the hit-test on the grid. The selection part matters most on real screens, so I want it pinned down where it is used: CtlAdminTrader_TraderDetailSystemRoles, where picking a role row fills Txt_RoleName. Checking the consumer is stronger than checking a counter on a toy grid. A counter can pass even when the handler that loads the role never sees the selected row.

The setup loads customer master data only when CheckMissingMasterData reports it missing. It then fetches the detail for trader 1000. I set AvailableSystems and AvailableModules from the ModuleMains and ModuleSubs before Roles, which is probably what the real caller does. I assert the name box is empty first, so the later value can only come from the click. I reach the private fields through the existing Field helper. I take the single DataGridView inside Grid_Roles and aim at the first visible column's display rectangle for row 0, offset by 3 pixels. Hidden columns would give an empty rectangle there.

I send OnMouseDown and OnMouseUp through the reflection Invoke helper, as the grid test does, and pump messages once after both. The test then pins two things: the name box shows detail.Roles[0].Bez, and it is enabled. An enabled box shows the edit state was entered and not just filled with text. The test assumes trader 1000 has at least one role. That needs a look against the test data.